Several interop wrappers in the engine's GameApplication class, namely the getters for the current platform and render resolution plus the static GetPropertyInt and SetPropertyInt helpers, use local names like _ptr_self_, _invoke_return_value_ and _ptr_keyProperty_. They make these small methods hard to read, review and step through in a debugger. I want these locals to have short, conventional C# names that say what each holds: the native self handle, the result, and each string's native pointer. Behaviour, signatures and the order of marshaling and cleanup calls must stay exactly as they are.

Each of these wrappers follows the same pattern. The two property getters read the native handle through ((INativeReference)this).Self. They get a pointer from UTF8StringMarshaler.GetInstance("empty").MarshalManagedToNative(null) and turn it into a string with Marshal.PtrToStringAnsi if it is non-zero. They then overwrite that string with the marshaled result of GameApplication_GetCurrentPlatform or GameApplication_GetRenderResolution, clean up the earlier pointer, and return. GetPropertyInt and SetPropertyInt marshal keyProperty and nameProperty to native pointers and reassign each parameter from its pointer when the pointer is non-zero. They call the extern, then clean up both pointers. GetPropertyInt also returns the int it got back.

The logic is fine to read. The naming is the problem. Underscore-wrapped names such as _invoke_return_value_ and _ptr_nameProperty_ hide the one distinction that matters in these methods: which local is a managed value and which is an IntPtr that has to be released. With conventional names, the pairing of each MarshalManagedToNative with its CleanUpNativeData stands out.

I'll use self for the native handle and result for the return value. For pointers I'll use the managed name with a Ptr suffix: resultPtr, keyPropertyPtr, namePropertyPtr. That keeps the tie between a string and its native buffer plain. I looked at restructuring the methods, for example with try/finally around the cleanup, or dropping the redundant first assignment to result in the getters. I decided against it because that changes behaviour and needs its own review. This task is a rename only, so every call, argument and the order of statements stays the same. Only the identifiers change.

I need to avoid name collisions. self is not a reserved word in C#, so it works as a local. result does not clash with any parameter in these methods: the parameters are keyProperty, nameProperty, intDefault and value, and the getters have none. SetPropertyInt already has a parameter named value, so I won't pick anything close to it. The getters use no implicit value, because they have no setter. I also need to rename every use, including the ones inside the ternaries and the CleanUpNativeData calls. Missing one would either fail to compile or, worse, point at the wrong variable if two names happened to match.

Nothing outside these method bodies should need to change. The locals aren't visible to callers, and the DllImport declarations, entry points and public signatures stay as they are. The wider file probably uses the same old naming style in other wrappers. Those are worth a look for consistency, but they aren't part of this change.

A build is the main check, since a rename mistake shows up as a compile error. Beyond that, a test should confirm behaviour is unchanged. It can call SetPropertyInt and then GetPropertyInt with the same key and name and check the stored value comes back. It should also check that GetPropertyInt returns intDefault for a key that was never set. For the two getters, a smoke test that reads the platform and render resolution strings and compares them with what the native side reports would cover the marshaling path.